The plugin's commands can describe a vault and lay a form diagram on it, but there is no way to save that work to a file and load it back later. That export and import is wanted, with the plugin's code tidied to one consistent style alongside it.

FormDiagram holds the plan vertices, a Faces list, per-vertex Neighbours lists and Lower, Upper and Load arrays. For each grid vertex, its constructor sets Lower and Upper to the middle height minus and plus half of envelope.Thickness. It then creates that vertex's neighbour list and links it to the previous vertex in i and in j. None of that logic needs to change here. My edit to this class is only stylistic: target-typed new for Faces and each Neighbours entry, and a one-line summary saying Lower and Upper are the vault's z bounds. This matches how ProjectPlugin is being rewritten, where the command code moves inline, code = new() is used, and two data-exchange commands are added using System.Text.Json.

Target-typed new needs C# 9 or later, so the project's language version still needs a look. The exporter will probably serialise this class. System.Text.Json skips public fields unless IncludeFields is set, and it needs care with List<int>[]. I should check how the export handles that. A test should pin down that a diagram built from a given envelope has the same Lower, Upper and Neighbours as before, and that it survives an export followed by an import.